The pressure-drainage pipe filter only acts on sections whose type is exactly the single Abwasser value. Section types are now split into several wastewater kinds, such as stacks, stack offsets and single connection pipes. Any pressure-drainage section typed with one of these kinds gets no filtering and keeps every available pipe. The filter should apply to every wastewater section type, and sections with no type should still pass through unchanged.

Right now FiltereZulässigeAbwasserRohre returns the input pipes unchanged unless the run is a DruckentwässerungsTeilstrecke and `Merkmale.TeilstreckenTyp` equals `TeilstreckenTyp.Abwasser`. `TeilstreckenTyp` has become a grouped type with nested members like `Abwasser.Fallleitung`, `Abwasser.Fallleitungsverzug` and `Abwasser.Einzelanschlussleitung`, so that equality check no longer matches these kinds. I could list every nested kind in the condition, but that goes stale whenever a kind is added. The other call sites, in the height calculation and the vacuum drainage, are moving to `IsAbwasser()` from the Abwasser extensions. I'll use it here too so every place shares one definition of "is wastewater".

The type is probably nullable now, so I write `TeilstreckenTyp?.IsAbwasser() != true`. An untyped section then counts as not wastewater and still passes through unfiltered. `DimensionierungsGrundlagen` has to be imported with `using static`, apparently because it is now a type rather than a namespace. Tests should check that stack, stack-offset and single-connection pressure sections are filtered. They should also check that a null type and a non-pressure run return the input array unchanged.